When the conformal case (case 3) is used, the two projection setup routines overwrite the caller's parameter array, replacing the standard latitude in parm[3] with the converted latitude. Callers who reuse that array then see a changed value and may get a double conversion. The setup should leave the caller's parameters untouched.

In both routines the conformal branch computes R with PeMath.auth_r and then assigns the result of PeMath3.phi_to_beta_wconst back into parm[3]. Because parm is the caller's array, the caller's standard parallel is replaced by the converted latitude. The first routine even has a comment admitting this. If the same array is passed again, for example to the second routine or on a repeated setup, the latitude is converted a second time and the result drifts. I plan to clone parm inside that branch before writing, so the rest of each routine reads the converted value from a local copy.

Cloning only in case 3 keeps the other cases from copying when they don't need to. I could instead store the converted latitude in a separate local, but later code in these routines probably reads parm[3] directly, and that would mean touching every read. I will still check that nothing later relies on the caller's array changing. I'll replace the stale comment in the first routine with one that explains the copy.

A test should call each routine with case 3 and assert that the caller's parm[3] is unchanged afterward. It should also check that two successive calls with the same array give identical results.